The OS-version logging helpers carry small style blemishes that distract reviewers. The 64-bit check compares a bool against true, and a local registry key variable is spelled with an inconsistent lowercase "k". The code should read cleanly and follow the naming conventions without changing what gets logged. This matches similar tidy-ups elsewhere in the common utilities.

LogOsVersionUsingEnvironment builds its message from Environment.OSVersion.VersionString. It appends "64" or "86" depending on Is64BitOperatingSystem, written as a comparison with true. That property is already a plain bool, so the comparison adds nothing and only reads as if the value might be nullable. LogOsVersionUsingRegistry opens the CurrentVersion key read-only through RegistryHelper.OpenRegistryKey into a variable named currentVersionkey. The lowercase "k" breaks camelCase. I'll drop the redundant comparison and rename the local to currentVersionKey in all three places it appears: the using declaration and both GetValue calls for ProductName and BuildLabEx.

I'm deliberately not touching anything else here. The null-interpolation behaviour that the existing comment describes stays as it is. The message formats also keep their exact text, so existing log parsing sees no difference. The rename is local to the method and nothing outside can reference it. Because behaviour is unchanged, no new test is needed. If a test exists for these helpers, it should still see the same "OS Information: …" strings for both the environment and registry paths.